The Length converter can write a length as text, but it cannot read that text back into a structured value. Round-tripping fails, and it fails for special values like "NaN" in particular. Text produced by convertToText should parse back into the same value and unit, and text that cannot be parsed should give a clear construction error.

Today the converter has a private construct(double, String, StructConstr) that fills the value, then the unit, then finishes. Nothing feeds it from a string, so I am adding a public string overload. It takes the numeric prefix up to findSplitIx and treats the rest as the unit. For a number such as "NaN", cnvToStr puts a single space before the unit, so I strip exactly one leading space. I strip only one so that a unit that really starts with whitespace is not changed further.

I parse with System.Double.TryParse using NumberStyles.Float and the invariant culture. That way the result does not depend on the locale, and a bad number throws constrErr instead of a format exception. Constructors that are not struct constructors also get constrErr. I still need to check that findSplitIx covers "NaN" and "Infinity" prefixes.

Tests should cover:
- round trips of a normal value, NaN and infinity, each with a unit
- a value with no unit
- garbage numeric text raising the construction error.